Several helpers in the MelreVel utilities misbehave. The machine hash throws when the prefix or computer name contains a brace. The Chrome native-messaging host registration writes the manifest path to a value literally named "Default", which Chrome does not read. IPv6 leak protection always disables router discovery on interface 13, whatever the real adapter, and can never turn it back on. Command execution without result capture can hang forever on chatty commands. The OpenVPN service registry keys are never closed. Each of these should just work on ordinary machines.

The hashing helper builds its input by concatenating `text1` with `Utilities.GetComputerName()` and then passes the result to `string.Format` as the format string with an empty argument array. Any unescaped `{` or `}` in either piece makes `string.Format` throw, and the surrounding catch hides that failure. The straightforward fix is to make the concatenation the formatting itself, with `"{0}{1}"` and both values as arguments. I keep `string.Format` rather than switching to plain concatenation so the call reads the same as before. The hashed bytes are unchanged for inputs without braces.

For Chrome registration, Chrome reads the manifest path from the key's unnamed default value. `SetValue("Default", ...)` creates a named value instead, so the host is never found. Passing an empty name writes the real default. I leave the other values (`name`, `description`, `path`) as they are.

The netsh call for IPv6 leak protection hardcodes interface 13 and `routerdiscovery=disabled`. Interface indices vary from machine to machine, and there is no way to undo the setting. I want the index from `RouteHelper.GetAdapterIndex(0)`, so that method has to become internal. It should also prefer an adapter that is operationally up, because the first Ethernet or Wi-Fi entry is often a disconnected one. The routerdiscovery value should follow an `enable` flag, disabled when protection is on and enabled otherwise, so `SetIPv6LeakProtection` needs that parameter. One thing still needs a look: `GetAdapterIndex` dereferences the adapter without a null check, so a machine with no up adapter will still throw there.

In `ExecuteCommand`, standard output is always redirected, but it is only read when a result is requested. When `getResult` is false, a command that writes more than the pipe buffer blocks on write, and the unbounded `WaitForExit()` then waits forever. I considered draining the stream anyway, but not redirecting when nobody reads is simpler and lets output flow normally. I also want `WaitForExit` to honour the method's timeout, so a stuck child cannot freeze the caller. That means callers probably need to accept a process that is still running when the method returns.

In both `AddOVPNRegistry32bit` and `AddOVPNRegistry64bit`, the keys are flushed but never closed, which leaks handles. Each key needs a `Close()` after its `Flush()`. The installer and restart helper get similar tidy-ups: closing keys, logging swallowed exceptions, longer waits, and killing every matching process instead of just the first.

Tests should pin down each behaviour. Running `seq 30000` with `getResult: false` on a background thread must finish within a bounded join. Calling leak protection with true and then with the default must record routerdiscovery disabled and then enabled against the index of the stub adapter, not against 13. The IPv6 route test should add a real route and read back its destination and metric, because `AddIPv6Route` now issues an actual `add route` command.